The generated Ebx types compute GetHashCode with an FNV-style fold, but the offset basis and prime are written out as bare numbers in every method. The seed even appears in several spellings: a negative literal, an unchecked cast of 2166136261, a plain cast, and a pre-multiplied seed. That makes the code hard to read and easy to mistype when new types are added. I want every one of these methods to take the basis and prime from one named place. Every hash value must stay exactly as it is today.

In this file, two GetHashCode overrides repeat the same idea. One covers the encounter zone settings (RequiredWeapon1 through PreferCover). The other covers the terrain and sky box lighting fields (TerrainColor through SkyBoxCutBottom). Each seeds an int with -2128831035. For every field it multiplies by 16777619 and XORs in that field's hash. The 32-bit wrap on overflow is expected, and the comment credits it to the project's default unchecked context. The numbers are correct, but they are magic numbers repeated on every line. Elsewhere the same seed is spelled as unchecked((int)2166136261), as (int)2166136261, and as unchecked(-2128831035 * 16777619). A reader has to check by hand that these are all the same value.

I want one definition to carry both numbers, and every method to refer to it. Here that means a seed of FNV1Hash.Init and a step of FNV1Hash.Prime. The same substitution applies in the other Ebx files that use this scheme. It includes the pre-multiplied seed form, which becomes unchecked(FNV1Hash.Init * FNV1Hash.Prime). I am not collapsing the methods into one shared combine helper. The files do not all fold the same way. Some multiply and then XOR, and some XOR and then multiply with no trailing multiply on the last field. Some start from the seed already multiplied by the prime. A single helper would have to pick one shape and would change the other hashes. Switching to System.HashCode.Combine is also wrong, because it gives different values and is randomised per process. Only the constants get a name. Each method keeps its own structure and its field order.

The typing of the constants is the main edge case. Init has to be an int with the bit pattern of 2166136261, so its value is -2128831035, and Prime has to be an int equal to 16777619. If either were a uint, int times uint would widen to long. The assignment back into int hash would then fail to compile, or worse, change the arithmetic. If both are const int, the pre-multiplied seed stays a constant expression. It therefore still needs its unchecked wrapper, which those lines already have. In this file the multiplications involve a variable, so they behave as before in the default context. I am not changing the checked or unchecked behaviour of any method.

Order matters, and the existing comments say so. Reordering any line changes every hash. So each field keeps its position, including in the lighting method of the other file, whose order differs from the order in this file. The comments that explain the 0x811C9DC5 basis and the wrap still describe what the named constants hold, so they can stay.

Other files need the same treatment. I should search the project for the remaining literals and casts, in all their spellings, so that none are missed. Where the holder type is defined, I should also check that each namespace involved can reach it. Some files use FrostySdk.Ebx and others use Sdk.Ebx, and they probably need a using directive or a fully qualified name.

A test should pin the constants and the outputs. It should assert that Init equals unchecked((int)2166136261) and that Prime equals 16777619. For a few types it should fix the field values and assert the exact GetHashCode result as it is computed before this change. The fixed values should include non-default floats and bools, so that a reordered line or a wrongly typed constant shows up as a different number.